On a first start with a fresh home folder, the string settings do not come out with their defaults in the saved settings. DrawStep should be saved as "0.01" and CursorPointerName as "Pen", the same way the numeric window position already is. Otherwise the next start reads wrong or empty values.

The switch test starts the program in a clean home with /DSNC, /Cursor and /Pointer. Today it only checks that the program came up and that FormMain_Left and FormMain_Top are saved as "300" before it reads the log. The string settings are probably lost somewhere in the first-start save path. My guess is that a save runs before the defaults are applied, or that an empty value overwrites a default. I still need to look at where the settings are loaded and written on first start. I want the fix in that load and save logic, not in extra special-casing in the test. Whatever writes the settings should keep a default when no value has been set yet.

For the test, I extend this same first-start case instead of writing a new one, because it already has the fresh home and the Saved helper. It should check that Saved(Home, "DrawStep") is "0.01" and Saved(Home, "CursorPointerName") is "Pen". That covers both a numeric-looking string and a plain name. I should check that the /Pointer argument does not override CursorPointerName to something other than "Pen" in this run. If it does, the expected value needs rethinking.